Three rendering faults show up in the layout and painting engine. First, inline left-to-right stacking with a left offset lets children overflow the right edge before they wrap, because the left offset is not counted in the available width. Second, when a child has to be clipped and the parent supplies no content bounds, the child's borders and background disappear instead of being clipped to their own rectangle. Third, for an object split across several fragments or pages, every hyperlink area lands in the same spot rather than over the fragment it belongs to, so clicks on later pages miss.

In the inline stacking branch, a child wraps when `FC.G(CurPoint.X + child width, ri.Width - ri.RightOffset)` holds. CurPoint.X appears to be measured from the content origin: the comment says wrapping resets x to 0, and that origin probably sits after the left offset. So the room actually available is `Width - LeftOffset - RightOffset`, and leaving LeftOffset out lets items run past the right edge by that amount. I'm subtracting both offsets rather than shifting CurPoint, because only the wrap test is wrong.

On the clipping path, when clip is true, cb becomes `Rectangle.Intersect(bordersRect, parentContentBoundsPx)`. If parentContentBoundsPx is empty, the intersection is empty, so nothing paints. An empty parent rectangle should mean "no parent constraint", so the right clip is just bordersRect. I'd rather check IsEmpty here than change how the `clip` flag is worked out. The flag already depends on pcbr and ClipParent, and I don't want to change when clipping applies.

The hyperlink loop walks `RenderObject.Fragments`, but it builds each area from `this.Bounds` and translates it through `this.Parent`. Every fragment therefore gets the current fragment's geometry, and only the page index differs. The fix is to use `f.Bounds` and walk `f.Parent`, with the comment updated to match. Fragments with no parent stay untranslated, as before.

Tests should cover:
- an inline container with a nonzero LeftOffset, where the children fit `Width - RightOffset` but not `Width - LeftOffset - RightOffset`, so they must wrap;
- a clipped child whose parent content bounds are empty, which must still draw inside its borders;
- an object with a hyperlink split across two pages, where each area must match its own fragment's page position.